The RDP session method in RdpTabManager holds the window from EnsureWindow in a one-letter temporary that is used only once. That adds noise and a meaningless name. The code should read more cleanly, and session launching must behave exactly as it does now.

Right now the method builds rdpServer, appending ":port" only when a port is given. It then assigns EnsureWindow() to a local called w and on the next line calls w.AddRdpSession with all the arguments. The local is never read again, so the name w adds nothing. I'll chain the call directly onto EnsureWindow(). I considered renaming w to something descriptive, which is what I'm doing with the control in WinFormsHost, where c becomes invoker. There the variable is used twice after it is created, so it earns a name. Here it is used once, so inlining is cleaner than renaming.

The behaviour is unchanged. EnsureWindow still runs exactly once, before AddRdpSession, and the argument list and order stay the same. No callers need to change. There is nothing new to test. Existing tests that cover adding an RDP session, with and without a port, should still pass as they do now.